After the player stops giving input and the idle delay passes, the idle animation flickers: a new random idle clip is chosen every frame, so the animation keeps switching. One idle clip should be picked and kept until input ends the idle.

In Update in PlayerIdler, once Time.time - mLastInputTime exceeds secsTillIdleStart and playerNoInputIdles is non-empty, the code calls HelperMonkey.RandomIndexFromArray and hands the result to PlayLoopedAction. Nothing stops this from running again on the next frame. PlayLoopedAction only rebinds when the clip changes, so whenever the random pick differs from the current clip the animation switches, often several times a second. The comment even says it picks a new random clip each time. I could cache the chosen index in a field. But the class already has IsIdling(), so the simplest fix is to gate the whole block with !IsIdling(). A choice is then made once and held.

I need to confirm that OnInput, which runs earlier in the same Update when input arrives, really ends the idle state. Otherwise IsIdling() could stay true forever and the player would never pick another idle. I also need IsIdling() to turn true as soon as the looped action starts, so the next frame skips the block. I'll update the comment to match the new behaviour. A test should check that the clip stays the same over many frames after the delay, and that new input followed by another idle period can pick a clip again.